The field names in the MilaBex indicator no longer say what the fields hold, and that makes the drawing and cleanup code hard to follow. The set that records the tags of drawn reference lines is called KnownZoneNames, yet it holds reference-line tags, not zone names. Several neighbouring fields have the same problem: the developing-zone id set, the extended-zone list, and the delete and undo buttons with their flags and handlers. I want each of these fields renamed to match its real purpose, with no change in behaviour. The goal is that the next person editing cleanup or delete mode doesn't misread what a collection holds.

In this file the set named KnownZoneNames is only ever filled by DrawReferenceLine. It records each tag that the method hands to the drawing calls, and the "_L" label drawn next to a line is tracked through that tag. Two places read the set. DrawDayReferences removes any tag that isn't in context.Names, using context.NameFilter and IsNotInNameSet, and ClearDrawings removes everything. Both iterate a ToList copy because the set is changed during the loop or right after it. Nothing about zones ever goes into it, so the name points readers the wrong way. A reader could easily assume zone cleanup runs through it, which is misleading.

I'm renaming it ReferenceLineTags and not touching the logic. The copy-before-modify pattern stays as it is, and so does removing name + "_L" alongside each line. The comments also mention the field by name, so they need updating to match. The field is declared elsewhere and cleared in the reset block together with the other state. Those places, and any other reference, have to change in the same step or the build breaks. The sibling renames belong in the same pass. seenKeys becomes developingZoneIds, labels becomes extendedZones, lastProcessedBar becomes reportPeriod, and DrawButton/ExtraButton become DeleteButton/UndoButton, with OnDeleteButtonClick/OnUndoButtonClick and IsDeleteMode. Doing them all together means the file never ends up with a half-renamed vocabulary.

Since this is a rename, what a test needs to pin down is that behaviour stays identical. After the same sequence of bars, reference lines and their "_L" labels whose names drop out of the current set are removed, and ClearDrawings still leaves no tagged line or label behind. A compile check also catches any missed reference. I'll also grep for the old identifiers, including in comments, to be sure none survive.